Each exchange protocol names the two parts of its parse result differently (GateIo uses StreamKey and Envelope, others use Key/Payload, Stream/Body and so on). Callers and wrappers cannot rely on one naming. GateIo's parse methods should expose the same element names and shape as every other protocol.

GateIo's ParseTextMessage and ParseBinaryMessage return (string? StreamKey, string? Envelope). The binary one always yields (null, null) because GateIo WS v4 sends no binary replies. The other protocols, and the CappedStreamsProtocol wrapper that forwards to an inner protocol, each use their own tuple names. So code that reads the result by name depends on which exchange produced it. The fix is to rename the elements, not change any parsing logic. The target is streamName and jsonPayload, the shape that Kucoin, Mexc, Hyperliquid, Bitget, BingX and the wrapper are moving to. That shape is probably what IExchangeProtocol declares, and I still need to confirm that against the interface.

The payload element becomes a non-nullable string, yet GateIo still returns null in several paths. I need to check whether that raises nullable warnings under the project settings. Aster keeps string? for jsonPayload, so the annotation is not uniform yet. Any call site that reads .StreamKey or .Envelope on GateIo results has to move to the new names. A test should call both GateIo parse methods through IExchangeProtocol and read streamName and jsonPayload by name. For a data frame it should expect the stream name and the payload. For a binary frame it should expect both elements to be null.